Game-entry actions build a Vector22 through members with unclear names: the static irv and the components irt and iru. Readers cannot tell that these mean the zero vector and the X and Y components. The same Vector22 members are used across the codebase. They should read as what they are, with no change in behaviour.

The action reads an unsigned id from argument 0 and a string from argument 1. It builds a Vector22 starting from Vector22.irv, overwrites irt and iru with the floats from arguments 2 and 3, casts argument 4 to Texture2 (null if it is not one), and calls scene.TryEnterGame. The code's own comment says irv is the starting value whose components both get replaced, and other sites use irv to reset shifts and velocities. So irv is the zero vector, and irt/iru are the first and second components. I'm renaming these to Zero, X and Y. I'm doing a rename rather than adding wrapper aliases, so only one set of names survives.

Because both components are overwritten here, the starting value does not affect the result. The call into TryEnterGame stays the same. Every other caller of irv, irt, iru and the other Vector22 statics has to be updated in the same sweep, or the build breaks. Those statics include ism, isv, isu, isl and isk, which become Distance, Read, Write, Transform and Lerp. A test should confirm that arguments 2 and 3 land in X and Y, and that a non-texture argument 4 passes null.